When values are written to the scale's devices, each value is scaled by its device's decimal-digit setting and floored to an integer before conversion to hex. Some values that are exact in decimal come out one unit too low. For example, a value like 0.29 with two decimal digits can be written as 28 instead of 29. The device then receives a wrong register value. I want the scaled integer to match the decimal value the user sees, with flooring applied to that value. This must hold in all four write paths, which share the same conversion.

Each of the four write branches finds the device whose ClientHandle matches the handle. It multiplies dicValue[handle] by Math.Pow(10, device.DecimalDigit) in double arithmetic, floors the result, turns it into a string, parses it back with int.Parse, and passes it to Convert10To16 with device.Byte * 4. The problem is binary floating point. A value such as 0.29 is stored just under 0.29, so multiplying by 100 gives something like 28.999999999999996, and Math.Floor drops it to 28. The flooring rule in the comment is correct. The error happens before flooring.

My fix is to cast both operands to decimal before multiplying and then floor the decimal result. Converting a double to decimal rounds it to about 15 significant digits, which brings back the intended decimal value, and a power of ten cast to decimal is exact for realistic digit counts. Rounding instead of flooring would change the behaviour the comment describes for negative and genuinely fractional values, so I keep Math.Floor. Adding a small epsilon is another option, but it is arbitrary and could move values that really are just below a boundary. I keep the int.Parse/ToString round trip so the rest of the expression stays as it is. I apply the same expression in all four branches.

Edge cases: if dicValue is NaN, infinite, or outside decimal's range, the cast now throws OverflowException before int.Parse is reached. I still need to check that the surrounding handler catches it the same way and only logs the batch. int.Parse also depends on the floored decimal printing with no fractional part. Tests should pin 0.29 with two digits giving 29, -1.255 with two digits giving -126 as the comment says, a zero-digit case, and a value too large for int still being rejected and logged rather than written.